In HelpManager.Awake, the loop counter that copies each help text asset's content into the string array has an unclear name, totalizar. That name suggests a running total rather than a position. The counter should get a plain name that says it is an array index, so the loop reads correctly. Behaviour must not change.

Right now Awake declares an int called totalizar, sets itsHelpSize from itsHelpTexts.Length, allocates itsHelpStrings, and walks from 0 up to but not including itsHelpSize, copying each .text across. The variable only ever serves as the array position, so its name misleads a reader into looking for summation that isn't there. Other scripts that change at the same time get the same kind of cleanup, with vague counters becoming index, so I want this file to match that. I'm only renaming it to index. I'm leaving the loop's form, bounds and pre-increment alone, and not turning it into a foreach, so behaviour is provably identical.

The existing concern is untouched. An empty itsHelpTexts gives itsHelpSize 0, and the Mathf.Min clamp then yields -1 for itsHelpPage. This rename doesn't address that. A test only needs to confirm that itsHelpStrings still mirrors every text in order.